The app falls over in several everyday situations. With no active internet connection, working out the connection type crashes it, so tapping home fails when the network has just dropped instead of still opening the home address. Sharing a link that is not a valid absolute URL crashes it. Saving a picture fails silently on a download error, gets a strange file name, and rejects images with upper-case extensions. These paths should degrade gracefully.

Right now getConnectionType calls NetworkInformation.GetInternetConnectionProfile() and reads connections.NetworkAdapter.IanaInterfaceType with no check. When no profile exists that call returns null, and we throw. For a null profile I return 2, the same non-wifi code the rest of the method uses, so the home URL still gets built with wifi=2. The test should start with a link up, drop it before "tap home", and expect the browser to load the pinterest home URL ending in &wifi=2. The share handler builds new Uri(value, UriKind.Absolute), which throws on a malformed value coming from the page script. Uri.TryCreate plus an early return is the lighter fix. Wrapping it in try/catch would also work, but a bad link is not really exceptional, so I'd rather not treat it as one.

On download, the name is DateTime.UtcNow + "." + GetExtension(value). GetExtension already includes the dot, and the default DateTime string is culture-formatted with spaces, slashes and colons. I switch to a fixed yyyyMMddHHmmss stamp followed by the extension. MediaLibrary and the result stream are IDisposable, so I wrap both in using blocks. When ev.Error is set the user currently sees nothing, so I show a failure message that includes the error text. The allowed-extension check is case-sensitive, so I lower-case the extension before the Contains. That assumes the allowed list itself is lower-case, which I still need to check.